Off Windows, web hosts cannot load their HTTPS certificate from the machine WebHosting store. On Linux, .NET opens only Root and CertificateAuthority under LocalMachine, so startup fails there. Certificate lookup should work across platforms, by subject name and by friendly name, and behave as before on Windows.

The certificate getter currently opens an X509Store for _storeName under StoreLocation.LocalMachine and reads it. When CertificateName is set, it searches by subject name. Otherwise it takes certificates whose FriendlyName equals HTTPS_FRIENDLY_NAME. Either way it keeps the first one that has a private key. Off Windows the store cannot be opened, and FriendlyName means nothing anyway. I will use MachineCertificateStore, the wrapper the secrets code now uses for the My store. On Windows it still delegates to X509Store. Elsewhere it reads a PFX folder under PELROBEX_CERT_STORE. Its Open call replaces the separate store.Open call.

The friendly-name match must go through store.FriendlyName(c), not c.FriendlyName. Off Windows the name comes from the PFX attribute, and X509Certificate2 probably will not report it. A certificate whose PFX has no friendly name gets an empty string, so it will not match. A test should write a generated certificate into a temporary store and check that LoadCertificateFromWebHostingStore finds it by subject and, given null, by friendly name. It should also check that an unknown subject throws InvalidOperationException.